The CSV parsing code and the pages around it carry misspelled identifiers: the series type is spelled "Seris", and elsewhere "Imgae", "Excute", "complate" and "colmn" appear. These typos make the code harder to search and read, and they invite new code to copy them. The names should be spelled correctly throughout the app. Behaviour must not change: the same CSV parsing and the same chart and page results.

In this file, GetCsvParser returns a list of PlotSerisData. It builds one such object and fills its data collection with points read after the "Plots" line. It then adds that one object to the result, even when no plot rows were found, and returns an empty list if the file is missing. The class itself is a small holder with a Name field and an ObservableCollection of PlotData. The only thing wrong is the misspelled "Seris". I want to rename the class, its constructor, the method's return type and local list, and the local variable plotSerisData to the correct spelling. I am keeping GetCsvParser's name as it is, since renaming the method would touch more callers for no gain in this pass. None of the parsing logic changes, including the comma assumption and the ordering of the "Plots" check.

Because this is a public type, every reference has to be renamed along with it. The chart page declares a List of this type from csvParserInfo.GetCsvParser, so that declaration must change. XAML or bindings might name the type too, and that still needs a look. In the same sweep I'm fixing the other typos: ImgaeInfo, the Excute handlers, btn_complate (whose XAML x:Name must change with it), and the DataInfo parameter colmn. Renaming colmn to column makes it shadow the field, so the assignment needs this.column. A build is the main check. Beyond that, a parse of a sample file should still yield one series with the same points.